Building from the build tab with a gamepad has no test coverage. A pad player opens the build tab with B, moves between its structure icons with the D-pad, and presses A on an icon to place that structure at the map cursor. None of this flow is checked today. A regression in the focus order, in cursor placement, or in how the build is paid for would go unnoticed. We want a test that drives the flow through emulated pad input. It should confirm that the right structure ends up at the cursor and is paid for the way the scenario says.

The job tests already cover building by mouse. The `Build` helper adds a `PlannedStructure` next to a planet and tries the four spots 1.5 units to the right, left, up and down of it. It moves the plan to each spot and keeps the first one where `OperationValid().Allowed` holds. Then it executes the plan, discards what is left of it, and looks up the built `Structure` at that spot. Nothing exercises the pad path, where the player never points at the map. The structure has to appear wherever the `MainMapCursor` is when A is pressed.

For a pad test I need a spot where a dish can legally stand, and I know that search already works. So I'll pull the spot search out of `Build` into a small static `SpotBeside(plan, beside)` that returns the chosen `Vector2`. `Build` will call it and behave as before. The new test can reuse it without copying the lambda.

The new class, `PadBuildJobsTests`, derives from `StartedGame` with seed 777 and `pad: true`. I'm assuming that base constructor accepts a pad flag and feeds key strings through `_keyboard`, as the existing tests do. The `{Axis6:1}` and `{JoystickButton0}` tokens presumably come from the gamepad emulation namespace, so that needs a `using`. I should check that the emulator really parses these tokens character by character and maps `Axis6` to the D-pad's horizontal axis. The flow is "b" to open the build tab, then D-pad right to reach the second icon, which the comment says is the dish. Thirty frames after each step should let focus settle. I then move the map cursor to the spot directly. The first pad input centres the cursor on screen, so I must set its position after that first input, not before. One A press then plans and places the dish.

One subtlety is finding the spot. I add a temporary dish plan at `Vector2.zero`, run `SpotBeside` against the first of `ActionJobsTests.FreePlanets`, then discard the plan. I discard it before any input, so the final assertion that no `PlannedStructure` is left only sees plans the pad flow creates. The icon order is also scenario-specific. If the build tab's order changes, the test will fail on the kind check, which is a clear failure rather than a silent pass.

The test should pin down several things. Exactly one `Structure` exists, and it is a dish. It sits within 0.01 of the spot; I compare by distance rather than exact equality in case of a float round-trip through the cursor. No plan lingers afterwards. The scenario's limited unlock for "structure.dish" has dropped to zero remaining, and cash is unchanged, so the build was paid by the unlock and not with money. As with the other tests, it ends by asserting that `_exceptions` is empty.